Administrators have no way to maintain several pieces of site configuration from the web application. They cannot edit a domain's scrolling marquee, add, rename or remove national waiting areas, or manage the bed-unavailable reasons and their types. A facility also cannot set up its whiteboard and bed board icons, meaning which icons it uses, their names and texts, whether each is active, and their order. Today these changes have to be made outside the application. Each of these should be editable from admin pages, and the saved result should show up right away.

The facade interfaces only go part of the way. The vocabulary facade can read a vocabulary through GetVocabulary and GetVocabularyByVistaCode, but it has no way to write one. The other facade can save sister-site groups and user profiles, but it offers nothing for a marquee, and there is no facade for icons at all. The admin pages I am building need read and write operations behind them, so the contracts have to grow first.

For vocabularies I will add one generic InsertConcept, UpdateConcept and DeleteConcept, each keyed by the concept's code system name. The alternative is a method pair per vocabulary, but the generic form covers waiting areas and reasons together. That is why WaitingArea, DepartmentReasonsForNotPerforming and ConceptDomain are added to the Vocabulary enum. GetWaitingAreas is only a convenience. GetReasons returns CDWithProperties because the reason view model resolves each reason's type through its "Type" property. A reason without that property simply ends up with a null type name.

Icons are their own concern, so they get their own IIconFacade, exposed next to the other interfaces as IconInterface with an IconService that still has to be written. GetIconDetail with no facility gives only the icon's defaults, which matches IconDetail.Facility being null. UpdateIconOrderBulk returns the icons in their new order so the page can redraw. Marquee HTML is read and saved per domain. The controller will probably clean it with the sanitizer utility before saving.

The service implementations, controllers and views still need to follow. Tests should pin down several things. A concept has to land in the vocabulary its code system name names. The no-facility icon detail should carry no facility settings. A bulk reorder has to come back sorted. Finally, a marquee saved for one domain should read back for that domain only.